When the server answers an activation with a one-time-password request instead of a licence or an error, the client throws that reply away and reports an "unexpected reply". The OTP challenge, with its challenge id and masked mobile, should reach the caller so the OTP step can continue.

Right now the client deserializes the body into LicenseResponse. It returns that object only when License or Error is non-null. Any other body is replaced by a message based on the status code: "unexpected reply" for a success code, or "refused" with the number otherwise. An OTP challenge has neither a licence nor an error. It carries otpRequired, challengeId and maskedMobile, so it always ends up in the replacement path and the challenge details are lost.

I'll add parsed.OtpRequired to the acceptance condition. I key on the flag rather than on ChallengeId being non-null because the flag is what marks the reply's meaning. Since absent members read as false, any other body still gets the status-code message. I also need to update the summary on LicenseResponse, which states the acceptance rule. A test should serve an activate body holding only the OTP fields. It should then check that Error is null, OtpRequired is true, and ChallengeId and MaskedMobile come through unchanged.